The `Curve` helpers are hard to read because their local variable names don't say what they hold. In `combi`, the running binomial coefficient is called `samplem`. In `Ferguson`, the powers of `time` are called `ti`, `si` and `sa`. The two velocity terms are called `dVelPos` and `dVelPos2`, even though the first one comes from the start velocity `sVel`, not from `dVel`. Anyone checking the Hermite basis against a reference has to decode these names first. I want clear, accurate names for these locals, with no change in behaviour or public signatures.

Today `combi` builds the binomial coefficient incrementally in an int called `samplem`, and returns it. `Ferguson` computes time cubed, squared and to the first power into `ti`, `si` and `sa`. It weights `sPos`, `dPos`, `sVel` and `dVel` with the cubic Hermite basis polynomials and sums the four vectors component-wise. The maths is fine. The problem is naming. `samplem` means nothing, and `ti`/`si`/`sa` hide the exponent each one carries. Worse, `dVelPos` is the term for `sVel` while `dVelPos2` is the term for `dVel`. A reader would assume the opposite, and that invites mistakes when someone edits the basis coefficients.

I'll rename these locals only. `samplem` becomes `result`. The time powers become `t3`, `t2` and `t1`, so each name states its exponent. The velocity terms become `sVelPos` and `dVelPos`, matching the `sPos`/`dPos` and `sVel`/`dVel` parameter pairing. The existing name `dVelPos` moves to the term that really uses `dVel`, so I'll rename both in one step and update all three component sums.

There are other things I could tidy: drop the `Mathf.Pow(time, 1)` and the zero-coefficient terms, use a vector sum instead of per-component assignment, or make `combi` return an int. I'm leaving them alone. Each would change the expression shape or the floating-point evaluation order, and I want this to be a rename only, with identical output. The names are all locals, so no callers need to change.

A good test pins `Ferguson` at time 0 and time 1 to `sPos` and `dPos`, plus one interior value with non-zero velocities. That checks the velocity terms are still attached to the right inputs. A test of `combi` on a few small (m, n) pairs completes the check.